Several local variables in the home screen's tile drawing code have cryptic names. `pkg` holds the width of the W/KG text. `onP` marks whether a tile is selected. `tb` holds a best time in milliseconds. Readers have to trace each one back to its assignment to learn what it means. The names should say what the values are: a width, a selected flag, a millisecond time. They should also match the naming used elsewhere in the screen, such as the existing `sel`. Behaviour, layout and drawn output must stay exactly the same. This is a readability cleanup done alongside similar renames in other screens.

In the FTP tile, the call that draws the "W/KG" figure returns the width it takes up, and that width goes into `pkg`. The name reads like an abbreviation of "per kg", a value, when it is actually a horizontal extent. It is used three times. It sets `noteMax`, the space left between the figure and the chip, and it sets the x position of the note in both of the branches that draw it. I'll call it `perKiloW`. That keeps the "per kilo" link and makes clear it is a width, in the same way `chipW` and `barW` are.

Two other tile methods each declare `bool onP = IsSelected(tile)` and use it only to pick the pill circle's colour. One is the ride tile that shows the goal and terrain; the other is the track tile. The FTP tile already uses `sel` for the same idea when it chooses between Accent and AccentDark for the chip. So I'll use `sel` in both places. Each is a local inside its own method, so there is no clash. The circle colours stay as they are: Accent or AccentDark on the ride tile, and `hi` or the fixed purple (96, 60, 150) on the track tile.

In the track tile, `tb` comes from the settings value under `TrackSetupScreen.BestKey(ts)`, with 0 as the default. The comment above it already says the value is milliseconds and that zero means none. Calling it `bestMs` puts that unit into the name, which makes the later `/ 1000.0` before `TrackTime` self-explanatory. The condition stays the same: a best time shows only when `bestMs > 0` and the ride is not a bunch ride. Otherwise only `ts.Title` is drawn.

I could have added comments next to the short names instead. But the names are short-lived locals, and a good name costs nothing. Comments would also drift away from the code. Helper methods would be overkill for values used within a few lines. This is a rename only: no expression changes apart from the identifier, and every number stays as it is, including the 14 and 22 offsets, 13, 24 and 6.

The edge cases are the ones the code already handles, and a pure rename does not touch them. When `noteMax` is 24 or less, the note is dropped. When it is above 24 but too narrow for the full note, the note is fitted, or shown as "AUTO" when FTP is set automatically. The danger with a rename is missing one use. A leftover `pkg` would not compile, so the compiler catches it. What the compiler cannot catch is swapping in the wrong variable, for example `num` where the width belongs. So I'll check every offset term by eye. `onP` is used once in each of the two methods, so renaming the declaration and its single use covers each.

Other screens are getting the same treatment: `pw`/`ph` become `px`/`py` in the Strava rides preview, `rx` becomes `cardW` on the devices screen, and the capitalised `S` becomes `s` on the friends screen. Those are separate edits. Nothing outside the home screen reads these locals, so no other code needs to change. A test does not have to pin anything new. Rendering the home tiles should give identical draw calls before and after: the same note x position, the same BEST text for a stored time such as 65000 ms on a solo ride, no BEST text for bunch rides or a stored 0, and the same pill colours when a tile is selected and when it is not.